The saved-progress key constants in CogsProperties are misspelled as "COMPELTED". Every reference to them has to repeat the typo, which makes the names hard to search for and easy to get wrong. The names should be spelled correctly. The stored key strings must stay exactly the same so existing saved progress still loads.

CogsProperties defines KEY_LEVELS_COMPELTED and KEY_STARS_COMPELTED, which hold "levels_complete" and "stars_complete". The doc comment warns that changing those strings makes earlier saved progress unreadable. The only problem is the identifier spelling, so I rename the constants to KEY_LEVELS_COMPLETED and KEY_STARS_COMPLETED and keep the string values untouched. I could also make the values read "completed" to match, but that would break old saves, which is exactly what the comment forbids.

Because these are public consts, every reference has to move with the rename. That includes the LevelListTests assertions that check DataStore.getFlag after the victory screen, and probably the game code that sets these flags. I'll compile the whole project to catch any call site I miss. The existing test already covers the behaviour: both flags must still read true after completion and after Boot.Restart. Nothing about saved data changes, so no migration is needed.